Two report tests in IzvMater4OpcTests are brittle. CenovnikPoStilovi expects item 300001 to appear under style 00301 "Stil 3", but it depends on that style row already existing in the shared test database. Because SifrarniciTests lists every style, this test should not depend on the style being present permanently. The stock-card test checks rows with a loose substring match, so a wrong or missing date would still pass. Both tests should be self-contained and leave no data behind, and the card rows should be checked in full, including their dates.

CenovnikPoStilovi sets Konfig dalistil to D, opens a-cenovnik in the viewer and expects the style-grouped price list from sp_lanvenex_zaliha_oe_stil, with 300001 under style 00301 "Stil 3". The Stil row has to come from somewhere. Leaving it in the common fixture data is a problem because SifrarniciTests lists every style, so a permanent extra row there probably changes what that test sees. I would rather have this test create the row itself. It inserts Stil ('00301', 'Stil 3') just before the Try and deletes it in the Finally, next to the existing reset of dalistil. The insert sits before the Try because the Finally should not delete a row that was never written. The Finally runs cleanup even when the viewer step throws, so the Stil table returns to its prior state even then, provided the dalistil reset that runs first in the Finally does not itself throw. I still need to check that fixture data does not already carry 00301, because then the insert would collide.

In the stock-card test for 300003, the assertions use Contains on the row text starting from the column after the date. That misses a wrong date and would also accept extra text before the match. I switch to StartsWith and put the expected dates at the front: 06/10/2025 00:00:00 for the receipt row 30003 and 06/15/2025 00:00:00 for the issue row 30004 to Kupuvac 3. This relies on how the date is formatted in the row text, so the test is tied to that format, which is the point: it checks both the ordering column and the date as it appears.

The SQL log check on EXEC sp_KartArt_Dalrenia and the empty Poraki check stay as they are.